On the sampling kiosk, a weight reading from the scale is parsed as if it were a sample response and replaces the scanned item's sample data. The reading should attach to the scanned item, next to its average sampled weight. Moving on to weigh a new item should clear the previous one.

Today, when the item sample response arrives, I store it in AppManager.instance.itemSampleResponse, clear the Cart and refresh the view. The weight handler elsewhere decodes the scale's bytes and passes them through ItemSampleResponse.toObj, overwriting that response. A plain number read from the scale is not a sample response, so the item's id, barcode and samples are lost. My fix is to build an Item in AppManager.instance.LastScannedItem from the sampled response: its id, barcode and description, plus a weight signature whose avgWeight is the mean of the sample weights. The weight handler can then parse the reading with an "en" culture and set lastWeight on that item, leaving the response untouched.

An item with no samples would make Average throw, so in that case avgWeight is 0. When the user confirms going on to GarnonoWeightViewModel, I clear both LastScannedItem and itemSampleResponse so a stale item cannot take the next reading. A sampling test should check that after scanning a known item and reading its weight, the sample data is still there. A second test should check that starting over clears the previous item.